The calendar page crashes when no calendars exist. It should open normally instead, with no calendar preselected. Separately, failures when saving a calendar, saving a holiday or deleting a calendar return a generic failure code and leave no trace in the logs. That makes these errors impossible to diagnose.

`Index` loads `GetAllCalendars()` and sets `ViewBag.Calendar` from `list.First().CalendarId`. With an empty list, `First()` throws, so the page fails before rendering. I'm switching to `FirstOrDefault()` with a null-conditional and a fallback of 0. The view then renders `var selectedCalendarId = 0;`, and the client side can treat that as "nothing selected". I'm choosing this over an explicit empty check with a redirect because the page should still open so the user can add a first calendar. The add-calendar popup is reached from there.

The save-calendar, save-holiday and delete-calendar actions use bare `catch` blocks that return `Json(0)`, the save-holiday one after first calling `GetAllCalendars()`. I'll catch the `Exception` and log its message and stack trace through `_logger` before returning the same 0, so the client contract is unchanged.

A test should delete every holiday and calendar, fetch `/Calendar/Index`, and assert that it contains `var selectedCalendarId = 0;`. It then needs to restore the data in a `finally` block so other tests still see calendar 1. Holidays have to be deleted before calendars, probably because of a foreign key.